The font test in DisplayTests carries its own copy of the pixel-scanning logic for a date cell, and the same loop also lives in the shared UserActions helper. Tests should measure cell ink through one shared helper, so the border margins and colour comparison are defined in a single place.

Right now the font test builds a local lambda. It looks up CellBounds for the 28th of the current month with CallByName, draws the form, and counts the pixels inside the cell, inset by 2 on each side, whose ARGB differs from BColorCell. UserActions.CellShows walks the same inset region from cell.Left + 2 to cell.Right - 3 and returns True on the first pixel that matches a colour. The two copies can drift apart. Their bounds are already written in different forms: Range(Left + 2, Width - 4) in one, Right - 3 in the other. These probably cover the same pixels, but I would have to check that by hand.

I add a counting helper in UserActions that takes a predicate on ARGB, and CellShows becomes count > 0 over an equality test. The test's ink lambda then calls that helper with "not the cell background". I pick a predicate over a colour argument because the font test needs "not equal" and CellShows needs "equal". One real change is that CellShows no longer stops at the first match; the other is that the ink lambda now looks up CellBounds each time it is called, not once before the font changes. The inkBefore and inkAfter comparison should still behave exactly as it did before.